The result data model's computed properties carry explicit float casts that the compiler would apply anyway. This is part of a wider cleanup of redundant code. The casts clutter the bandwidth and packet-loss formulas, and they should go without changing any computed value.

DownloadMbps and UploadMbps multiply 8f by a float-cast Download or Upload, then divide by 1000000. Because 8f is already a float, the operand would be converted implicitly, probably from an integral type, so the cast changes nothing. PacketlossPercentage casts both the difference PacketsSent − PacketsReceived and the divisor PacketsSent to float. Once the numerator is float, the divisor is promoted too, so only that second cast is redundant. The numerator cast has to stay, because without it the division becomes integer division and truncates the fraction. DownloadMB's cast is the only operand that makes that division floating-point, so I leave it alone.

Nothing else in this file needs to change, and the guard returning 0 when PacketsSent is 0 stays as it is. Tests should pin the documented example of 12,500,000 B/s giving 100 Mbps. They should also check that a partial loss gives a fractional percentage rather than a truncated one, and that zero packets sent gives 0.